The /c conversion mode has two problems. First, when it writes a 32 bpp TGA, the header's image descriptor claims there are no alpha bits, so other tools may ignore the alpha channel. Second, if the output path has an extension the tool doesn't recognize, nothing is written, yet the tool reports success with 0. Both should be fixed: 32 bpp TGAs should declare their alpha channel, and unrecognized output types should warn and return a distinct error code.

In DoConversion the TGA writer always writes 0 for the final header byte, the image descriptor. The existing comment only explains the origin bits, which make rows run bottom to top. That is why the pixel loop starts at row DimY - 1. But the low four bits of the descriptor are the count of alpha bits per pixel. At 32 bpp we emit B, G, R, A, so the descriptor should say 8. I'll write TgaBPP == 32 ? 8 : 0. That keeps the origin bits at zero, so the bottom-up loop is still correct, and 24 bpp output is unchanged. I'll also rewrite the comment so it covers both meanings.

The save switch has cases for the known extensions, such as ".tiff", and no default. An unknown extension falls through to OutImg.Dispose() and return 0. I'll add a default that disposes the image, shows a warning MessageBox using MBT in the same style as the other errors, and returns 5. Existing codes are 3, 4, 6 and -1, so 5 is free. The doc comment needs to list it.

On tests: the header assertion should expect 8 in byte 17 when Bpp is 32 and 0 otherwise. The error theory needs an output-path parameter, plus a case that converts in.png to out.gif and expects 5. That assumes .gif has no output case in the save switch, which is worth confirming. The other cases can keep writing to out.tga.